Each test class repeats its own way of reaching the main menu as a returning player, waiting for the game server, finding the game controller and menu manager, and looking up screen text. The copies have drifted apart, for example in how they read language text and what they wait for. The shared waiting helper also counts loop iterations rather than wall time, even though it exists to wait on real HTTP. The suites should share one setup and a time-bounded wait, so they stay consistent and less flaky.

Today the daily/social tests define a Menu() that restarts past the first start and waits for both the daily challenge and the connection. The shop tests define a ToMainMenu() that runs 50 frames and waits only for the connection. The skins tests define a Menu(setup) that takes a PrefsManager setup and keeps gc and mm fields. I want one base-class MainMenu(setup) that follows the skins version, and a separate Online() that waits for the connection and the daily challenge. That way offline-only tests can skip the wait. The setup goes after isFirstestStartGame is cleared and before Restart, so saved state survives. gc and mm become static lookups instead of cached fields, which stay correct after a Restart. Lang reads from getByKey. Other places currently add ToUpper on the result, so I need to check that getByKey's casing matches what the screens and toasts show.

Until runs 200 iterations of 10 frames plus a 10 ms sleep. Frame time is not counted, so a slow HTTP reply can run past the intended budget or fall short of it. I'll bound the loop by a Stopwatch at 10 seconds and keep the final Assert. Every caller in the three test classes has to move to the shared helpers.